The secure data input settings view model still refers to the online-stores website category by an old enum member name, which no longer matches the category's current name. The combined e-commerce and payment systems toggle should read and write the same category under its current name, so the project builds and the toggle keeps working.

IsECommerceAndPaymentSystemsCategoryEnabled reads true only when both the online-stores category and PaymentSystems are enabled through GetWebsiteCategoryState. Its setter returns early when the value is unchanged. Otherwise it writes both categories with UpdateWebsiteCategoryState and raises the property change. The online-stores category is referenced as WebsiteCategory.OnlineStores, but the WebsiteCategory member is now called OnlineShops, so this file has to follow the rename. I only need to swap the member name in the getter and in the setter. The AND logic, the early-return guard and the notification stay the same. I'm not adding an alias on the enum, because keeping two names for one category invites drift.

Other references to OnlineStores elsewhere probably need the same update, and I should search the project for them. The explanatory comment still says OnlineStores, so I'll bring its wording in line with the new name as well. A test should check that the getter reports true only when both OnlineShops and PaymentSystems are enabled, and that setting the property updates both.